On a fresh install, the PDV's login screen rejects everyone. The PDV database has no operators yet, and the cashier operators and companies kept in the ERP (Financeiro) are never brought over. The same happens later whenever the PDV's operators drift out of step with the ERP's. When login fails in that situation, the login screen should pull the ERP's companies and cashier operators into the PDV and then retry the same credentials. That lets a first start work by logging in as an ERP user such as the supervisor. If the ERP database is not configured or cannot be reached, login should behave as it does today.

Today `Logar` calls `_operadorService.Logar(login, senha)` once. On null it shows "Login ou senha inválidos!" and returns false. Otherwise it records the login in the XML login file under the operator's company name. Nothing ever fills the PDV's operator table from the ERP. A new database therefore has nobody who can log in, and the Configurador's first start has no way in.

I'll try an import only when the first login fails, then call `Logar` once more. Importing on every login would cost an ERP round trip each time and could overwrite local state for no reason.

The import step works like this:
- It does nothing if no Financeiro connection is configured (`BancoDados.ObterPorTipoBd(EnumTipoBD.Financeiro)`).
- Companies are matched by CNPJ against the PDV's existing companies, and missing ones are inserted through `IEmpresaService.Incluir`. The result is a dictionary from the ERP's `EmpresaId` to the PDV company.
- Operators come from `IFuncionarioVendedorAppService` through the Unity container, are converted with `FuncionarioVendedorConversao`, and are kept only if their company mapped to a PDV company with a positive id.

The decision whether to replace anything belongs in the domain, so I'll ask `IOperadorService.PrecisaImportarOperadoresDoFinanceiro`. That method and `ExcluirTodos` probably still need to be added to the service and its repository. I'll also need to check there how "not those of the ERP" is decided.

If that check returns operators, I wipe the PDV's operators and insert the returned ones with their PDV company attached. An empty result means nothing changes and the original failure message stands. Operators with no password should be rejected by the operator's own validation on `Incluir`. I shouldn't filter them here as well.

Any exception during the import is swallowed and reported as "nothing imported". The point is that an unreachable ERP database must degrade to the ordinary invalid-login message, not crash the login screen. The cost is that a real import failure is silent, which I accept for this screen. The delete-then-insert is not transactional, so a failure partway through could leave a partial set. That probably deserves a look later.

A test should start the Configurador on empty databases with an ERP stub that has companies and a supervisor. It should log in with the supervisor's credentials and assert that the login succeeds and the operators and companies exist in the PDV. A second login should not re-import. With no Financeiro configured, a wrong password should still just fail.